The blocked callers list does not narrow down when the user types into the dial box, while call history and directory contacts already filter by the typed digits. Blocked callers should filter the same way, so the list stays consistent with the other call lists.

CallListManager builds each of its call lists in the constructor and exposes them as properties. UpdateAllButContacts pushes the current dial string to CallHistory and LdapContacts by calling Update on each. BlockedCallers is a plain BlockedCallersVM, not one of the *ManagerVM types, and it is left out of that fan-out, so the blocked list never reacts to typed digits. The cleanest fix is to follow the pattern the other lists already use. I'll type BlockedCallers as a BlockedCallersManagerVM, probably a manager class with an Update(string) like CallHistoryManagerVM, and add it to UpdateAllButContacts next to CallHistory and LdapContacts.

Anything that still reads BlockedCallers as BlockedCallersVM, such as bindings or code that adds and removes entries, needs a look so it matches the new type's members. A test should check that calling UpdateAllButContacts with a partial number narrows the blocked list the way it narrows call history, and that an empty string restores the full list.